The app still looks up its server settings under the old "TaxiHail." key prefix. The settings are now stored under the "BeltaFen." prefix. The future-booking hint therefore reads the wrong key and should read the renamed FutureBookingDelay setting, so the message reflects the configured delay.

This getter reads "TaxiHail.FutureBookingDelay" twice. It reads it once to decide whether future booking is enabled, where only the exact string "0" disables it, and again to build the "Future rides must be greater than … min from now" text. If the server now exposes the setting as "BeltaFen.FutureBookingDelay", the old lookup probably returns null. Null is not "0", so the hint is always shown, and it is shown with an empty number. I am changing both string literals to the BeltaFen key and keeping the enabled check and the message format as they are.

The same rename has to land in the other view models: the pickup-date validation, the order error dialogs that use ApplicationName, the service menu, and the registration button. Otherwise different screens would disagree about the configuration. I could pull the key into a shared constant, but the rest of the code uses inline literals, so I am keeping this a straight rename. A test should stub the settings service with "BeltaFen.FutureBookingDelay". With a value of "0" the hint should be empty. With a value of "15" the text should read "Future rides must be greater than 15 min from now".